Showing the splash screen a second time breaks. Its loading pass adds each sprite frame to GamePlay.Instance._sprites again, but the keys from the first pass are already there. The splash should be able to load its sheets again and then move on to the main page as it does on first launch.

The splash screen's LoadContent starts LoadAssetOnBackgroundThread. That work walks each sprite sheet's plist-style entries and calls _sprites.Add(key, new SpriteFrame(...)) for both kinds of entry: the ones using "textureRotated" and the ones using "frame"/"rotated". Dictionary.Add throws when the key already exists. So on any showing after the first, the background load fails on the first repeated key and the splash never reaches MainPage. The fix is to assign through the indexer, so a later pass overwrites the earlier frames. I prefer this to checking ContainsKey and skipping, because the new load may have fresh textures and stale frames should not survive. I also prefer it to clearing the dictionary, because frames are being drawn from it while loading is still underway.

I'll update the comment above the loading call to say that frames are replaced. A test should call LoadContent again, set the splash as the current screen, wait until MainPage is current, and check that "FixedLUDR" is still present. Other loaders, such as the audio load, may use Add in the same way and still need a look.